When the list of separate-taxation short/long-term capital gains entries is empty, the form's total and special-deduction total fields keep whatever stale values they held before. Those totals should always reflect the current entries, including being reset when there are none.

Right now the loop over p.分離課税の短期_長期譲渡所得に関する事項 accumulates a1 and a2 with Add, and it assigns them to the 合計 and 特別控除額の合計額 fields on every iteration. That works when there is at least one entry, but with an empty list the body never runs, so both total fields keep their previous values. A user who deletes all rows would still see old totals feeding later calculations. The comment even documents this behaviour, which I now consider wrong.

The simplest fix is to move both assignments out of the loop, so they run once after accumulation regardless of count. I'll replace the comment to say an empty list resets the totals. Whatever a1 and a2 start as before the loop (probably null) becomes the reset value; I should check their initialisation. A test should cover an empty list overwriting previously set totals, and a multi-entry list producing the same sums as before.